The iso images for response results show wrong results in several places. In the combined image, the strain increment panel draws the last-step data instead of the increment. Both increment panels also reuse the zero-strain points from the last step. The points where a value crosses zero between two nodes land outside the segment, on the wrong side. Fatigue stress range images switch to iso whenever either the max or the min range supports it, even if the requested range does not. Each panel should show its own data, zero crossings should sit between the two nodes, and each fatigue range should follow its own support.

In the method that builds the combined response image, the last-step stress scene is drawn from drawIzoData and receives zeroStrainPoints. When strain is present, the strain increment scene is built with that same drawIzoData and the same zeroStrainPoints list. The increment stress scene below it already builds a fresh DrawIzoData from incrementResponseResult's StrainStressPoints, NonlinerPlaneStrainStressPoints and NonlinearResultNeutralLines, but it still gets the last-step zeroStrainPoints. So the strain increment panel shows last-step strains. Both increment panels also share zero-strain points that probably were collected or drawn for the last step, since the scene methods take the list as a parameter and likely fill it.

My fix passes the strain increment scene the same increment-based DrawIzoData that the stress increment scene uses. I also create one separate list for the increment pair and hand it to both increment scenes. The strain and stress increment panels then share zero points with each other, but never with the last step. I declare that list before the presentStrain branch, because the stress increment scene runs whether or not strain is present. When strain is absent, that scene gets an empty list of its own and nothing from the last step. I could have cleared zeroStrainPoints and reused it, but a separate list keeps the last-step data intact and makes the separation clear.

The zero-crossing helper computes a coefficient and scales vectorStress by it from beginPoint. For linear interpolation, the zero of a value going from beginValue to endValue lies at the fraction beginValue / (beginValue − endValue) along the segment. That fraction falls between 0 and 1 when the signs differ. The current expression divides by (endValue − beginValue), which flips the sign and puts the point behind beginPoint. I assume vectorStress runs from begin to end; that needs a quick confirmation. There is an early return of null above the computation, and I need to check that it still catches the cases where the values have the same sign or are equal. Otherwise the denominator can be zero.

In CreateFatigueStressRangeImage, the condition ORs the iso support of ResponseResultDeltaFTHMax and ResponseResultDeltaFTHMin, and only afterwards picks the result from maxRange. A range that cannot be drawn as iso could then go to CreateResponseResultIzoImage just because the other range supports it. I move the selection ahead of the check and test ResultIZOPresentation only on the chosen result. If that fails, the method falls back to the base implementation as it does today. I also update the comment to match.

Tests should cover four things. First, the zero point of a segment from a positive to a negative value lies strictly between the nodes, at the expected fraction; one run should have the begin value negative, to cover the other sign order. Second, with different last-step and increment data, the strain increment panel draws the increment points. Third, the increment panels' zero points do not include last-step points, both with and without strain. Fourth, a fatigue case where only one range supports iso draws that range as iso and the other through the base path.